In the suburb text box's Enter and Leave handlers, FindForm() is called twice: once to check for a form and again to use it. The lookup should happen once per handler, keeping the same AcceptButton clearing and restoring as a small cleanup.

Right now txtSuburb_Enter and txtSuburb_Leave each call FindForm() in the null check and again inside the block to get the form. FindForm walks up the parent chain, so the second call repeats work. It also leaves a small gap between check and use if the control were reparented in between. I'll call it once into a local frm, test that for null, and use it. What the handlers do stays the same: Enter stores the form's AcceptButton in acceptButton (Enter also clears it, per the comments) and Leave puts it back.

The cast to Button in Enter stays as it is. Its comment already says it throws when AcceptButton is some other IButtonControl, and fixing that is a separate job. A test should check that with the control on a form, directly or inside a panel, Enter leaves AcceptButton cleared and Leave restores the original. With no form, neither handler should throw.